The headless UI tests cannot exercise keyboard input on the main window the way the running app does. MainWindow.GetMainWindow() finds no window under the test session, so handlers that attach to the main window's input never fire. New Key Bindings tests need one shared app whose main window receives keys, like under the desktop lifetime.

Right now TestApp.Start creates one MainWindow with a MainViewModel, shows it, and waits for the view model to report Ready. The headless session, though, never sets the classic desktop lifetime that Program sets for the real app. MainWindow.GetMainWindow() probably resolves the window through that lifetime, so under test it finds nothing. That breaks code such as the binding chip, which hooks KeyUp on the main window while it is hovered. There is a second problem: by default the headless runner gives each test its own application. TestApp keeps a single window across tests, so that window belongs to an application that is no longer current.

I'll declare AvaloniaTestIsolation at PerAssembly so every test shares one application and one dispatcher. After the window exists, I'll set a ClassicDesktopStyleApplicationLifetime whose MainWindow is that window. The ApplicationLifetime setter refuses a new value at that point, so I write the private _applicationLifetime field through reflection. That is brittle if the field name changes in a later Avalonia release, which is worth noting. The tests should check that a key pressed on the window reaches handlers attached through GetMainWindow(), for example that Space removes a hovered binding.